The geared motor overview crashes with a null reference when the service input has no geared dimensioning specifications, or those specifications have no motor dimensioning specs. In that case the brake row should show the default brake value's text, the same as when BrakeRequired is unset.

Today the brake row reads serviceInput.ReadGearedDimensioningSpecifications(), goes into MotorDimSpecs, and calls GetValueOrDefault on the nullable BrakeRequired. That only handles a missing BrakeRequired value. If ReadGearedDimensioningSpecifications returns null, or MotorDimSpecs is null, the member access throws. The whole overview then fails instead of printing one row with a fallback. Whether those objects can really be null probably depends on how the service input was filled, and that still needs a look. The comment already says an unset value should become the enum default, so the same rule should apply to a missing parent object.

I'll use null-conditional access on both levels and coalesce to default(BrakeRequired). That keeps the documented behaviour in one expression. An early return would skip the row, and the existing comment doesn't describe that. A test should cover three cases, each yielding the default enum's translated text: null specifications, null MotorDimSpecs, and null BrakeRequired. A fourth case should check that a set value is still printed.